The accessor in SceneExport that returns the packed key index singleton is called GetServices, which says nothing about what it returns. It should be named for what it provides, consistent with the matching accessor in SceneImport, so readers of the scene-parent lookup code aren't misled.

The static helper GetServices simply returns PackedKeyIndex.GetInstance() as an object. The single caller in the export path casts it back to PackedKeyIndex and calls IsElementOrInstanceKey on the target parent's GUID to decide whether to create a selected child node. The name "services" suggests a general service locator, not the key index, which makes that check harder to follow. The importer has an equivalent accessor that is getting the same treatment, so I want both sides to read the same: GetKeyIndex.

This is a pure rename. I keep the NoInlining attribute, the internal static signature, and the object return type with the cast at the call site, because changing the return type would be a separate decision. I still need to search the project for other callers of GetServices in SceneExport and update them. Behavior is unchanged, so the build compiling and existing export tests passing is the check.